When an opened system has 100 or more temperature zones, the zone page of the wizard shows no zone panels at all. When it has more than 100 mixers, the mixer page shows none either. Each page should instead show the first 100 entries, the same number the add button allows, so the user can still see and edit them.

The heat-control loop in the wizard breaks on `HcCnt >= 100`. The mixer loop breaks on `MixerCnt > 100`. Both are fixed totals that do not change while the loop runs. So once a system is over the limit, the break fires on the very first pass and the panel is left empty. I want a real cap. For zones, I'll test `flowLayoutPanelHeatCtrl1.Controls.Count >= 100`. The panel is cleared just before the loop, so this count is the number of panels added so far. For mixers, `cnt` is already incremented at the top of each pass, so `cnt > 100` stops the loop at the 101st mixer. I'll reuse what each loop already has rather than add new counters.

Tests should load an opened system with exactly 100 zones and check that 100 panels appear. They should also load more than 100 mixers and check that exactly 100 panels appear. Then they should delete everything past the first entry and confirm that the kept object is the one left in the system.